The skill state machine in Road.StateMachines.Skills still reads the dash input through the old Buttons constants. The rest of the game now goes through the shared input button set in Road.Core.Input, so this file is out of step and probably no longer builds. It should use the same button identifiers as the rest of the code. Dash behaviour must not change: pressing Cancel queues a dash, and an agent input message for Cancel is recognised. Its using list also carries namespaces it no longer needs and should be trimmed.

The file checks for the dash in two ways. When an AgentInputMessage arrives whose Button equals (int)Buttons.Cancel, it sets _dashQueued. In several coroutine loops it polls Game.Input.Pressed(Buttons.Cancel), including the slow-down lerp and the combo window. The Dash helper then sends (int)Buttons.Cancel back through SendAgentInputMessage before it calls ResetPlayerState.

Other files are moving to InputButtons in Road.Core.Input. The sword state machine, the save data and another state machine's exit check all use it now, and the pause menu's tutorial buttons now take InputButtons and InputAxis values. So the old Buttons reference here is stale. I am replacing every Buttons.Cancel with InputButtons.Cancel and adding the Road.Core.Input using. I am not adding an alias instead, because the rest of the code uses the new name directly. I am also adding Road.Core.Ui, which probably covers a type this file now resolves from there. That is worth confirming when I build.

The point that needs care is the int cast. The Dash helper sends (int)InputButtons.Cancel, and the message handler compares against (int)InputButtons.Cancel. Both sides must use the same enum, or a dash sent through Dash will never be recognised. I am keeping the button as Cancel. The sword state machine sends InputButtons.Dash, but switching this file to Dash would change behaviour, not just rename, so it is out of scope here. I am also dropping Bang.Diagnostics, Murder.Components.Controllers, Murder.Prefabs and Murder.Systems.Animations from the usings. The build will tell me if any of them still supplies a type this file uses.

To verify, I will check that the file compiles against the new input enum. A pressed Cancel during the slow-down and combo loops should still set _dashQueued. An AgentInputMessage carrying the Cancel value should also queue a dash. Finally, calling Dash should produce an input message that the same handler accepts.